The TV show and rally scenes are hard to read in places. Practice mode is detected by comparing the selected game mode against a bare -1, which only makes sense with the comment next to it. Some locals have vague names like `tmpTvitem`, `pbt` and `temp`. Some spawn calls carry casts that add nothing. I want these spots to say what they mean, using the game's named practice mode instead of the number, with no change to behaviour: practice runs, item spawning and vote maths should all work exactly as they do now.

In the TV show controller, the result camera move's completion callback checks `Common.selectedGameMode == -1` to decide whether this was a practice run, which shows the practice congratulations dialog. The same literal appears twice in the rally manager. The value has a meaning, and the game has a named mode for it, presumably `GameMode.TEST`. I want to compare against that name so a reader doesn't need the comment to decode the number. Before relying on it, I still need to confirm two things: that `GameMode.TEST` really corresponds to what -1 meant, and that `selectedGameMode` is typed so the comparison compiles and behaves the same. Otherwise the practice branch would quietly stop firing.

The other edits are naming and noise. Take the cleanup loop over `jurnalNodes` children that destroys leftover `TVitem`s: calling the local `pendingItem` says what it is better than `tmpTvitem`. In the rally and prompter code, `pbt` is really the first unchecked `PromterItem`, `_pbt` is a points `Text`, and `temp` in `setMitingValues` is health as a ratio of 100. The `as TVitem` casts after `Instantiate(tvItemPrefab, ...)` look redundant, because `tvItemPrefab` is probably typed as `TVitem`, so the generic overload already returns that type. If it turns out to be declared as a plain `Object`, dropping the cast would break the build, so I'll check the field.

None of this should change behaviour. A test should pin that a practice-mode TV run still shows the practice dialog and skips votes. Spawned journal items should still get their sprite and `init` call. The rally vote formula should produce the same numbers for the same health.